A Java array or collection parameter that the method both reassigns and changes is now declared as a C++ reference. For example, a method that sets `a = new int[] {7, 7}` and then writes `a[0] = 8` gets `std::vector<int> &a`. In Java the reassignment only rebinds the local variable, and the caller's array is left alone. In the converted C++ code the new value replaces the caller's vector. Such a parameter should stay a value, the same way an assigned String parameter already does, so the converted program matches Java's behaviour.

Right now DeclareParameter passes a String or fundamental parameter by const reference unless ChangesParameter finds an assignment to it. That check uses an inline pattern built from `assignment`: the name followed by an assignment or compound operator, or `++`/`--` before or after the name. For vectors, lists, deques, maps and sets, the only test is the `changed` pattern. It matches element assignment, increments of elements, Arrays/Collections mutators and mutating collection methods. If any of those match, the parameter becomes a non-const reference. Nothing checks whether the parameter itself is reassigned.

That gap is the cause. In Java, writing `a = ...` inside the method makes the local name point to a new object, and every later element change goes to that new object. With a C++ reference, `a = ...` overwrites the caller's vector, and the element changes that follow land there as well. When the parameter is reassigned, the reference does not give Java's semantics. A copy does: the caller's vector stays the same, as in Java. I am accepting one divergence here. Element changes made before the reassignment would reach the caller in Java but not in C++. Detecting statement order is a much bigger job, and losing those writes seems less surprising than clobbering the whole argument.

I'll move the inline assignment pattern into a constant, `assigned`, next to `assignment` and `changed`. Then both branches share it: the const-reference test for strings and fundamentals, and a new `!ChangesParameter(member, parameter, assigned)` condition on the collection reference branch. The `(?<![\w$.])` lookbehind keeps `this.a = ...` and `x.a = ...` from counting as an assignment to the parameter. The pattern needs the operator right after the name, possibly after whitespace, so an element assignment `a[0] = 8` does not match it. That case stays with `changed`. The stringstream branch is unchanged: a StringBuilder is still a reference whatever the method does. I also need to update the doc comment to say "changes and does not assign".

The existing test with the Filler interface and the Use class should get a method that assigns a new array to its parameter and then writes an element. The header must declare it as `std::vector<int> a`, not a reference. The test comment should now cover both assigned Strings and assigned arrays. The current assertions must still hold: fill stays a reference, sum stays a value, mark stays a stringstream reference, and in pad, s is a value while t is a const reference.